On the Lanvalor fact find, the Commitment screen decides which fields are mandatory from fact-find types that no longer match how the other Lanvalor screens group fact finds. Its alerts also look different from theirs. As a result, the wrong set of commitment fields, or none at all, may be flagged for the current mortgage cases.

The wanted behaviour is as follows. A mortgage-found fact find requires the five core commitment fields plus the balance and the three Yes/No answers. A mortgage-looking fact find requires only the five core fields. The alert uses the same icon-to-the-right style as the rest of the forms.

Today InitializeMandatoryStatus runs from Load and switches on the version. In the Lanvalor branch, OriginalFactFind or InCompleteFactFind makes five controls mandatory: cboComType, txtCompany, numPayment, numMonthsLeft and one more in the same group. A second check then adds numBalance and the three Yes/No answers (optRepayBeforeCompletion, optComToBeRepaid and one more), but only for OriginalFactFind. Every control goes through SetMandatoryStatus. That method sets the alert style to implicitMandatory, then sets the clients to the version, the container and the mandatory flag.

The other Lanvalor screens are being moved to MortgageFound, MortgageLooking and ProtectionOnly, and their alerts to IconRight. This covers the employment completeness check, the previous-address check in the client-additional controller and the income screen. Commitment has to follow, or it keeps keying off type names that no longer drive the fact find. The mapping follows the existing split. The fuller set, with balance and the repayment answers, belongs to MortgageFound, since a found mortgage is where repaying existing commitments matters. MortgageLooking takes the five core fields only.

I keep the two separate checks as they are and only swap the type names. I change the alert style in one place, inside SetMandatoryStatus, so every control on this form moves together rather than each call site choosing a style. The summary comment on InitializeMandatoryStatus and the inline comments about which type adds the balance need the same wording update. The conditions use Or rather than OrElse; with two plain enum comparisons that is harmless.

A few things still need a look. Any other fact-find type, ProtectionOnly included, gets no mandatory fields from this method, and I should confirm that is intended. I should also check whether the designer still assigns the old implicitMandatory style to controls outside this list. Finally, I need to search for any remaining uses of the old type names.

A test should build the form for each Lanvalor type and check the mandatory flag and alert style per control. For MortgageFound, all of the core fields, the balance and the Yes/No answers should be mandatory with IconRight and the right container. For MortgageLooking, only the five core fields should be mandatory and the balance and options should not. Other types should get none.